When an element matches more than one row in the joined lookups (weights, item codes, SKEY, tag, material, rigidity), the generator processes the same element several times. This produces duplicated or conflicting component output for one EL_ID. Each element should be emitted once, using the first combination found in the ordered results.

The loop walks a LINQ query ordered by r1.EL_ID that left-joins several tables and projects into an anonymous type. When any joined source has more than one matching row for an element, the query yields several rows with the same EL_ID. Each of those rows runs the whole body: it sets reftYPE, builds rREF_DESC and rREF_TAGNO, and everything after that. So one element gets emitted repeatedly, possibly with different weights or tags. I could try to make each join return a single row, for example with grouping or FirstOrDefault subqueries, but that would mean rewriting several join clauses and risks changing which values are chosen.

A smaller fix is to remember the previous EL_ID and skip a row when it equals that value. This works because the results are ordered by EL_ID, so duplicates always sit next to each other. I'm storing it as an object and comparing with Equals, because I'm not sure of EL_ID's type here. A null starting value handles the first row. Which duplicate counts as "first" depends on the order of the joined rows within one EL_ID, and nothing in the query fixes that order. A test should feed two matching weight or tag rows for one element and check that only one output is produced.